The fullscreen effects (bloom and the plain offscreen one) reset the viewport to the whole framebuffer when they draw back to the screen. A caller that renders into a smaller viewport gets its merge drawn over the full screen and loses its viewport. Bloom's blur step is also measured against the area in use rather than the blur buffer's texels, so a smaller target blurs too widely. Both should stay correct for partial viewports and smaller targets.

Today both Render overrides switch back to the original framebuffer and call SetViewport(0, 0, fb.Width, fb.Height). That works only if the caller was drawing to the full framebuffer. Otherwise the merge covers the wrong area and the caller's viewport is gone afterwards. I could derive a rectangle from the framebuffer or from Width and Height, but neither reflects what the caller set. So I'll read Renderer.Context.GetViewport() at the start of Render, before the offscreen target is bound, and restore that exact rectangle before the merge. The merge then draws into it and leaves it set. SetDefault2DTransforms still takes the framebuffer size, as before.

The blur has a separate problem. BlurAxis is blur_size / Width horizontally and blur_size / Height vertically. But texture coordinates are normalised to the whole BloomBuffer texture, so one texel is 1 / BloomBuffer[0].Width (or Height). When only part of the buffer is in use, the old value overshoots. I'll divide by the buffer's own dimensions.

In the test I'll set Width 128, Height 64 and a 480×272 viewport. Then I'll check that TexCoord0OffsetScale becomes (0, 0, 0.5, 0.5). The last pass's BlurAxis should be (0, 2/128), the buffer's texel size, not 2/64. The viewport height should still be 272 after each effect renders.